In the hover-text patch for filled soul crystals, the local variable that holds the localized generic "filled crystal" name is called `fillFilled`. The name is unclear and reads like a typo. It should clearly describe what it holds, and the behavior must stay exactly the same.

When the item is a filled soul crystal, the patch localizes "$wa_item_soul_crystal_filled" into `fillFilled`. It then looks up the boss key and level and builds `customName` through `SoulExtractionSystem.GetFilledCrystalDisplayName`. If `__result` and the localized string are both non-empty, it replaces every occurrence of the generic name in the hover text with the custom name. The logic is sound. Only the identifier is the problem: `fillFilled` says nothing about its contents, and anyone reading the replacement line has to trace back to learn that it is the generic filled name.

I am renaming it to `genericFilledName` at its declaration, in the null-or-empty guard, and in the Replace call. The nearby comment already speaks of "the localized generic filled-crystal name," so the new name matches it. The variable is local, so nothing outside this method is affected. There are no new edge cases. Any existing test of the hover text should still pass unchanged, including the case where the generic name is missing and the text is left alone.